The check for whether a state variable's values carry names (unit strings) is written out twice, once in the value formatting path and once in the text-entry path of another control. The two copies can drift apart, and a state variable whose UnitStrings is an empty array must be handled the same way in both. The wanted outcome is a single definition that both paths share, with no change in behaviour.

The formatting code decides to return sv.ValueToUnitString(value) when there is no sound-speed unit and either no format and no unit text are set or sv.UnitStrings is non-null and non-empty. The text-entry path in the other control repeats that same non-null, non-empty test on sv.UnitStrings before it writes the text as a string with WriteString(0, text). The non-empty part matters because a class without unit data gives an empty array, not null. A later edit to only one copy would make a control display names it will not parse, or the reverse.

I am adding one protected static helper, HasNamedValues(sv), in the shared controls base class, with a summary that records the empty-array case, and I am calling it from both places. Making it static keeps it free of instance state. The sound-speed check and the other conditions stay where they are. A test should check that a null UnitStrings, an empty one and a populated one give the same display and entry results before and after.